The back-office dashboard shows canned data: a shift numbered "SH-0001" and a "Beverages" category that the store's own data does not contain. It should show the Main Store's actual open shift. That means its number, its top-selling category and quantity, its sales total, and the last closed shift's total. Staff can then trust what they see.

Today the dashboard test checks for the text "SH-0001", "Current Active Shift Users" and "Beverages" in the body wrapper. That is what the dashboard renders now, and it is probably static placeholder data, not anything drawn from the seeded shifts and invoices. The related billing and reports tests point the same way. A sale paid at the till should move the dashboard's current-shift sales, tax and cashier cards, and the live sales report now reads from the seeded till invoices (Rice, Basmati Rice 5kg), not from the old Snacks and Beverages data. So the dashboard has to be computed from the open shift of the Main Store.

The test should pin concrete seeded values rather than mere presence. The shift number SH-1/2025 should appear. The category chart series should be exactly Rice with quantity 4, and an extra or stale category would break that equality. The sales total should read 150.00SAR, and the previous closed shift should show "Last Shift: 345.00 SAR". The sidebar check for /BO/Users stays as it is. The seed data, and the service behind the dashboard, probably need a look so these figures line up.